Company parameters (the ParametresSociete rows) can only be read from a SQL Server dossier today. Dossiers configured to live in PostgreSQL fail here, so opening such a dossier and reading the company name breaks. This read should work against whichever database the application is set up to use.

This method opens its own connection per call and runs a plain SELECT of Ide, NomAbrege and Denomination from ParametresSociete ordered by Ide. It then reads the rows to the end before disposing the reader. The code hardwires SqlConnection, SqlCommand and SqlDataReader from System.Data.SqlClient, so a PostgreSQL connection string would be handed to the SQL Server provider and fail. The application can now choose its database through AppConfig, and AppConfig.CreateConnection returns a closed DbConnection of the chosen kind. I route the connection through it and type the command and reader as DbCommand and DbDataReader from System.Data.Common.

The SQL needs no PostgreSQL variant. It uses unquoted identifiers and nothing specific to SQL Server, and PostgreSQL folds those names to lower case, which should match tables created the same way. The per-call open and close and the full read stay as they are. Column access in the loop probably works through the common reader API, but I should check that nothing there uses a SqlDataReader-only member. A test that opens the PostgreSQL "Demo" dossier and checks Denomination reads "Société de démonstration" pins the behaviour down.